In the announcement detail test, tapping a photo opens the photo viewer, but the viewer cannot reach the media host under test. It shows "The photo could not be loaded." and navigates back on its own. The test currently accepts this failure. I want the viewer to load the photo from the test server, so the photo path is covered end to end and a failed load makes the test fail.

Right now the test taps the first inline image through `CallJavascriptInterface` and checks that the `InboxPhotoPlaybackViewModel` got the tapped URL. Then it waits for `AnnouncementDetail` again. That wait passes only because the photo fetch fails, the error alert fires, and the viewer goes back by itself. The comment says this outright. So the test depends on a broken fetch and proves nothing about loading the photo. The fix on the app side probably lives elsewhere: the viewer's media requests need to resolve against the test server, the same way the other requests in the started app do. That part still needs a look.

In the test, I keep a reference to the view model. I let the app idle for two seconds with `StartedApp.Idle` so an async fetch has time to finish or fail. Then I assert that `Alerts.Shown` does not contain "The photo could not be loaded.". After that, I go back explicitly through `BackCommand.Execute()`, because the viewer no longer leaves on its own. The idle window is a heuristic, so a very slow fetch could still slip past it. The video step that follows stays the same.